The block that fills in the crack, double or single test information and switches the display to match is written out twice: once in the method that loads a file into the main view, and again in RecoverAllChn. The two copies can drift apart whenever one is edited and the other is not. Keep the same behaviour in both paths, with that logic kept in one place.

Today the load method sets EViewType to MainView, calls SetInfoType and CDataOperate.SetValue, and then branches on EInfoType. For Crack it calls CCrackTestMessage.SetValue and SwitchCrackMessage. For Double it calls CDoubleTestMessage.SetValue and SwitchDoubleMessage. For Single it calls CSingleTestMessage.SetValue and SwitchSingleMessage(true). After that it calls CProjectMessage.SetValue(cAppFile, false) and clears BIsDeal. RecoverAllChn runs CDataOperate.RecoverAllWave and then repeats the same three branches word for word, before calling CProjectMessage.SetValue(cAppFile, true) and clearing BIsDeal. The duplicated part is only the type-dependent test-message setup. The project-message call differs between the two callers by its boolean, so it has to stay in each caller. Pulling it into a shared helper with a bool parameter would hide that difference.

I'll move the three branches into a private method that takes cAppFile. Both callers will call it at the same point as now, after the data operate is set or recovered, so the ordering is unchanged. Each caller keeps its own CProjectMessage.SetValue and BIsDeal = false. The branches stay as separate ifs, exactly as they are, so no behaviour shifts. A test should check that loading a file and recovering all channels still leave the same test-message panel for each of the three info types, and that the project-message flag is false after a load and true after a recovery.